When loading a project fails once (for example, a bad file or a transient error during creation), every later attempt to load the same path hits the same failure without retrying. Users must restart to recover. A failed load should not stick: a later call for that path should try building the project again.

Right now `projects.GetOrAdd` stores a `Lazy<ProjectContainer>` per path, and the code reads `.Value` straight off it. A `Lazy` whose factory throws caches that exception, so the entry sits in the dictionary and rethrows the original error on every later call for that path. The existing comment, "The factory runs at most once per key", describes exactly this. The fix is to keep the `Lazy` from `GetOrAdd` in a local, read `.Value` in a try, and on any exception remove the entry and rethrow.

I could call `TryRemove(projectPath, ...)` instead. But another caller may already have replaced a faulted entry with a fresh `Lazy`, and removing by key alone would throw away their attempt. Removing through `ICollection<KeyValuePair<...>>.Remove` with the exact key-value pair deletes only our own faulted instance. The comment needs to say the factory reruns after a failure, and the point that only the creating call's options are used still holds. A test should make the factory throw once, then succeed on a second call for the same path. It should also check that the original exception still reaches the first caller.